The host's command interface can press keys, click IMGUI buttons and tap screen points. It cannot press or release the on-screen uGUI controls such as launch, booster, next unit and turn left/right. Those controls need separate press and release so a button can be held down. Without that, the controls cannot be scripted or checked from outside.

The command switch handles "press", "release", "click" (IMGUI buttons by label), "tap" (screen coordinates) and "screen". None of these reaches the on-screen controls. Those controls are wired through EventTrigger entries for PointerDown and PointerUp. Turning and boosting stay active only between those two events, so a tap or a label click cannot show a hold. I am adding three commands: "buttondown" and "buttonup", which send a single pointer event to a named object, and "button", which sends down and then up at once. Each returns "ok", or "no button <name> shown" when the event call reports failure. They rely on EventSystem.PointerDown and PointerUp taking an object name and returning a bool, so the file needs the UnityEngine.EventSystems using.

Because "button" joins the two calls with &&, its up event is skipped if the down fails. As with "tap", w[1] is read without a bounds check.

Tests should pin down that a held turn button keeps turnLeftOn true between down and up, and that a release stops the rotation.